ManualCreateCube writes an OBJ file that is missing faces. The vertices come out fine, but not every triangle of the cube is written, so the exported box has holes when opened elsewhere. The tool should write a complete, closed cube.

Today ManualCreateCube builds the text for AAA_MYBOX.obj in two loops. The first writes the eight corner vertices with a bound of 8, which is correct. The second writes "f" lines from the index array `asdasd`, but it reuses the same bound of 8. A closed cube made of triangles needs 12 faces, so the file probably loses the last few triangles whenever `asdasd` holds more than eight entries. The name `asdasd` is unclear, but I am leaving it alone to keep this fix small.

I could hard-code 12 as the second bound. I would rather loop to `asdasd.Length`, because the face count then always matches the index data and cannot drift from it again. The test adds the component and runs one frame. It then counts exactly 8 "v " lines and 12 "f " lines. The file is written relative to the working directory, so the test switches into a fresh temp folder first. A finally block restores the old directory and deletes the folder.